The gem upgrade command misbehaves on malformed requests. If the first gem id does not belong to the user, it crashes with a null reference instead of returning a proper client error. The same gem id can also be listed more than once, so one gem counts several times toward an upgrade. Both cases should be rejected with a clear client-logic error.

Right now the command fetches the first gem with `user.Gem.Get(input.GemIds[0])` and immediately reads `gem.TypeId`. If that id doesn't resolve, `gem` is null and we get a raw exception instead of a `ClientLogicException`. The loop over the remaining ids only checks that each gem exists and matches type and level. It never checks that the ids are distinct. A request that repeats one id, or repeats the first id later on, passes validation and fills `_oldGems` with the same object several times. So a single gem pays for an upgrade that should need several.

For the first gem I'll add a null check that throws `Gem_GemNotFound`. For duplicates I'll use a small inline test in the existing loop rather than a separate pass or a HashSet. The test is whether `Array.IndexOf(input.GemIds, id)` is less than the current index. That catches a repeat of any earlier id, including index 0, and it reuses the existing `Gem_IncostintentGemsTypeOrLevel` error. The check is quadratic, but gem lists are short. Tests should cover an unknown first id, a duplicate of the first id, a duplicate among later ids, and a valid list of distinct gems.